The main control still lives in the RENVATIX namespace and refers to the old Lannezo assemblies, while the rest of the application is moving into the MEKM3 namespace. It should build cleanly under the new naming so the renamed projects are consistent and reference no retired modules.

Today ctrlMain sits in namespace RENVATIX and implements LannezoInterfaces.InitTrans and LannezoInterfaces.IMainInterface by qualified name. It also has an explicit Name property, typed through LannezoInterfaces.IMainInterface, that returns base.Name. Its using block pulls in RENVATIX.Globals, RENVATIX.Panels, LannezoUserTreeView and RwForms.RWCtrls, plus System.Runtime.CompilerServices, System.Runtime.Remoting and System.Security.Cryptography. Those namespaces probably no longer exist, or are no longer needed, once the projects are consolidated. frmMain and the user tree view are already being moved to MEKM3, so this control has to follow or it won't resolve its neighbours.

I'll move the class into MEKM3 and drop the stale usings, keeping ValsaRa and System.Windows.Forms. I'll refer to InitTrans and IMainInterface unqualified, on the expectation that both now resolve from MEKM3. I keep the explicit Name implementation, because a plain property would hide Control.Name. The other half of the partial class, the designer file, must move to MEKM3 too, otherwise the two halves split into separate types. It also needs checking that nothing in the body still depends on the dropped usings. The test is a clean build, plus confirming that IMainInterface.Name still returns the control's Name.